The shared base class for game components, which MainMenuViewModel and most modals, views and managers derive from, has an unclear name, LanmeLia, that says nothing about its role. It should be renamed MHMonoBehaviour everywhere, so the hierarchy reads clearly and matches the GetMHModule lookups it provides.

Right now MainMenuViewModel inherits from LanmeLia, as do GameTower, GameSinglePlayer, FacebookManager and many modal and view classes. In AtModalAttach it fetches the quest module through the fully qualified static call Jalbelio.Base.LanmeLia.GetMHModule<QuestMHModule>(). The name is unclear and hides that this is the project's MonoBehaviour base carrying MH module access. I'm renaming the type itself rather than adding an alias subclass or a using alias. A second name would leave two spellings in the codebase and keep the unclear one alive.

Every reference has to move together, or the build breaks. That covers base-class lists in the plain, Base.-qualified, Jalbelio.Base.-qualified and global::-qualified forms, plus static GetMHModule calls like the one here and in GameSinglePlayer, and the doc comment that mentions the old name. Unity scene and prefab references probably follow the script's GUID rather than the class name, but the asset file name should still get a look. The test is simply that the project compiles with no LanmeLia left and that the main menu still resolves QuestMHModule.